Deleting a calculation item from the RTL grid also clears that item's comments, but the cleanup repeats. It runs once for every selected cell in the current row, so a row with several selected cells has its comments deleted several times over. The deletion should happen exactly once per removed item, and only when a selected cell lies in the current row. It should still run only after the server delete succeeds, as it does in the similar grids.

Right now, after `Utils.ServerPostCall` to "RTL/DeleteItem" returns, the handler walks `dgvRTL.SelectedCells`. For each cell whose `OwningRow` is the current row and has a `Tag`, it reads the `RenveFen.Data.Grid.Row` from that tag and pushes `CalculationItem.GetValueOrDefault()` into a `List<long>`. A second loop then calls `CommentsController.DeleteCommentsByCalcItemRowId` once per entry. Every selected cell in the current row contributes the same ID, so the same comments are deleted repeatedly. The list adds nothing, because all qualifying cells sit in one row and map to one item.

I'll drop the list and the second loop. In the cell loop I'll call `DeleteCommentsByCalcItemRowId` directly with `objRow.CalculationItem`, the item already being deleted in this handler (probably; worth confirming that `objRow` is the current row's grid row at this point), and then `break`. This keeps the existing condition that a selected cell must lie in the current row, but it fires at most once. Reading the item from `objRow` rather than re-reading each cell's `Tag` also removes the per-cell cast. The call stays after the server call, so a throwing delete still leaves the comments alone. The address-table rebuild and refresh that follow are unchanged.

The same duplicate pattern exists in the other calculation grids, including the CTL grid, and those get the same treatment. A test should select several cells in the current row, delete, and assert exactly one comment-deletion call for the item's ID. It should also check that a selection with no cell in the current row makes no call.